When a cut-scene's end point is placed under a different parent than the cut-scene camera (for example, under the trigger), the camera never counts as arrived. The cut scene never ends and the player never gets control back. The cut scene should finish wherever the end point sits in the hierarchy.

In SwitchCamera, each frame lerps the camera's localPosition and localRotation toward cameraPointMoveEnd's local values. The loop's exit test, however, compares world positions and waits for the squared distance to drop to 0.01 or below. When the end point and the camera share a parent, the two frames agree and the test works. Under another parent, the camera settles at the end point's local coordinates relative to its own parent, so the world distance can stay large and the loop never ends. CameraCutSceneNightBosses has the same loop and the same problem.

One option is to move the camera in world space instead. I'd rather make the exit test measure in the same frame the movement uses, which is local position. That keeps the current motion and only fixes when the loop stops. I'll change both triggers and update their comments. For the test, I'll parent an end point under the SwitchCamera in level 6 and walk into the cut scene. I'll assert control is lost, then after "wait 200" assert control returns and Camera.main is "Main Camera" again.